Several Debug.Log calls in the NetCom networking script wrap their string argument in a redundant extra pair of parentheses. This makes the logging read awkwardly next to the other logging in the same file. The calls should read cleanly, and the log output should stay exactly as it is.

The messages about known players, the life check and loaded players each pass a concatenated string to Debug.Log inside a needless extra pair of parentheses, for example (("Known Players: " + plrs.length)). The grouping has no effect on evaluation. The string is built the same way either way, so dropping the outer pair changes nothing at runtime. Other calls in the file, such as the "Enough Players" log, already use the plain form, so this just brings the rest into line. It matches a similar tidy-up elsewhere, where default(Vector3) becomes new Vector3().

I leave the message text, the concatenation order and the separators untouched. I also keep the odd .length on plrs and plli as it is, because changing it is outside this cleanup and would need its own check. Nothing else should need to change. There is no behaviour to pin down beyond the code still compiling and the log strings staying identical.